The custom checkbox control is called through several different names for the same operations, depending on which screen you look at. One screen sets its look with one method name, another screen uses a different name, and a third uses names that say nothing about what they do. Reading the checked state, enabling the box, assigning state images and attaching the checked-changed handler all vary the same way. This makes the screens hard to read and easy to get wrong. The cookie popup, and every other screen, should use one consistent and descriptive set of checkbox calls, with no change in behaviour.

The cookie popup drives two custom checkboxes, chkCleanAllNewCookies and chkDoNotShowAgain. When the popup switches between message mode and list mode, it re-enables both boxes with SetEnabled(true). Its handlers read IsChecked() to store LocalSettings.CleanAllNewCookies and the inverse of ShowCookiePopup, and then call ReloadSettings on the settings screen. RefreshCleanAllCheckBox sets the box to its own current value and then repaints it. The designer setup uses SetCheckBoxStyle, SetCheckedDisabledImage, SetUncheckedDisabledImage, SetCheckedPressedImage, SetCheckedHoverImage, SetUncheckedHoverImage and AddCheckedChangedHandler.

The trouble is that the other screens call the same CustomCheckBox through different names. The settings screen uses SetStyle and SetPressedImage. The sandbox screen uses SetCheckBoxStyle and SetTextPadding. The IM history screen uses opaque names such as method_3, method_18 and method_33. I am settling the control on a single vocabulary: GetChecked and SetChecked for state, SetEnabledState, SetDisplayMode, SetDisabledCheckedImage and SetDisabledUncheckedImage, SetHoverCheckedImage and SetHoverUncheckedImage, SetPressedImage, SetTextOffset, and AddCheckedChanged and RemoveCheckedChanged. This popup then has to follow those names.

I could keep the old names as aliases so that callers stay untouched. That would leave two or three ways to write every call, which is the confusion I am trying to end, so I am moving every caller over instead. Once they all use the new names, anything still using an old name fails to compile and is easy to find. I am not renaming the wrapper methods here. ReloadSettings, RefreshCleanAllCheckBox and the handler names stay as they are.

There are a few details I want to check. The old checked-pressed image setter maps to SetPressedImage, because the settings screen already uses that name for the same image. This popup also still calls SetUncheckedPressedImage(null), so I need to confirm the control keeps that method. I also need to confirm whether its meaning is separate from SetPressedImage. The popup calls SetImageIndex(-1) while the settings screen calls SetGroupId(-1). It is unclear whether these are the same setting, so I am leaving that call alone and noting that it needs a look. The images passed in must stay exactly as they are. In particular, the popup uses CheckboxCheck2Disabled and the settings screen uses CheckboxCheck2disabled, and I should not tidy either one while I am in this code.

Behaviour must not move at all. The popup still re-enables both boxes when it switches mode. The do-not-show box still stores the inverse into ShowCookiePopup. The clean-all handler still writes straight through and reloads the settings screen. RefreshCleanAllCheckBox still re-applies the current value before Refresh. Both handlers are still wired to CheckedChanged, now through AddCheckedChanged. The rest of the project, including the screens not touched so far, needs the same sweep, and a full build is the main guard against missing one.

For tests, the first check is that everything builds with no leftover old names. After that I would pin down the following behaviour. Toggling "Clean all new cookies" sets LocalSettings.CleanAllNewCookies to the box's state. Ticking "Do not show this dialog again" sets ShowCookiePopup to false, and unticking it sets it back to true. Both boxes are enabled again after the popup leaves message mode. The hover, pressed and disabled images still appear in the right states, and the strongest check there is a quick visual pass over disabled-checked and disabled-unchecked.